The battle tests don't cover land mines going off outside the ordinary attack path. Two cases need pinning down. The first is a troop implanted onto a zone that already holds an enemy mine. The second is a troop that marches onto a mine and dies partway through its move. In both the mine must detonate and be used up, and it must kill the troops caught in it. The battle must also keep going afterward: the turn has to pass to the enemy and back to the player, not stall on a dead marcher. These are the kinds of stalls the jam tests exist to guard against.

The jam test class already covers trap cards, options opened during the enemy turn, resumed enemy turns, counter-strike kills and the phalanx. Mines are not covered. The class comment lists those cases, so I'll add the implant and the march onto a mine to it. Battle setup can be done directly: `battlefield.PlaceTroop` puts a card into a lane and zone, and `Zone.DropLandMine(team, amount)` arms a zone for a team. A test can then read `hasLandMine[team]` to see whether the mine is still there.

For the implant, I place a FUNGAL HOST for Blue at Blue1 in lane B, and a Yellow SMC GRUNT at Midway with a Yellow mine under it. Pressing fight should carry the implant onto that zone. I then run until the yellow team is current. At that point the mine should be gone, and no FUNGOIDS and no grunt should remain. I'm counting FUNGOIDS rather than FUNGAL HOST because I expect the implanted troop to take that name. That is probably right, but it's worth confirming against the card data.

For the march, a Blue SMC GRUNT starts at Blue8 with a Yellow mine one zone ahead at Blue7. The risk is that a troop killed mid-march leaves the turn waiting on a move that never finishes. So the test should fight one full round and require that the player's next turn arrives. After that it asserts that the grunt is gone.

The fight-then-wait loop lived privately in TurnCycleTests, and ProgressTests had its own copies of the battle helpers. I'm moving those into TestGame as shared helpers: `FightUntil`, `RunToNextTurn`, `PlayTheCard`, and a card-only `IntoBattle` overload. `RunToNextTurn` asserts that the wait succeeds, so a stall fails the test instead of passing silently. That gives the march case a real check on the turn coming round, which the old TurnCycleTests loop didn't do, since it ignored the result of `RunUntil`. Both older test classes then call the shared versions. Whether the engine itself needs a fix for either mine path is something the new tests will reveal, and other code may still need a look.